The agent cannot serve scan requests. When a scan request arrives, the scanner wrapper has no way to take a page and return an image file. The helper that the dpi and colour settings code already relies on is also missing. What is wanted: scan one page, from the document feeder when it has paper ready and from the flatbed otherwise, at the supported resolution closest to the one requested. Save the image to a file whose path the upload step can use. If the device rejects a setting, that must reach the caller as an error rather than being silently ignored.

Right now `AdjustScannerSettings` sets horizontal and vertical resolution (6147, 6148) and colour mode (6146) through `SetWIAProperty`, but this class has no such helper. The request manager catches exceptions around its scan call and reports them as "Error Scanning: …". After that, an empty filename also produces "Unable to upload scan." That caller currently passes the literal string "FORMAT_PNG" instead of the class's format constant, so it needs correcting to pass the real format.

I'll write the property setter as a thin wrapper around `get_Item` and `set_Value` with no try/catch. If I swallowed and logged a refusal there, the scan would continue at some resolution nobody asked for. Letting it throw sends the failure into the caller's existing catch, so the user sees the device's message. The scan method reads `WIA_DPS_DOCUMENT_HANDLING_STATUS` and checks the `FEED_READY` bit to choose feeder or flatbed, then writes the choice to the handling-select property. It takes `Items[1]`, because WIA collections are 1-based, and passes the requested dpi through `snapDPI` before adjusting settings. Finally it transfers the page in the given format and saves it under the temp folder with a GUID name and the image's own extension. `SaveFile` refuses an existing file, so a unique name avoids collisions between repeated scans.

There are some edge cases. A flatbed-only device may not expose the handling-status property; `get_Item` would then throw, and that would surface as a scan error, which is worth checking on real hardware. Temp files are never deleted here; whether the upload path cleans them up still needs a look. Tests should pin down four things: feeder selected when ready and flatbed otherwise, dpi snapped to a supported value, a returned path that exists in the temp folder with the format's extension, and a rejected property value propagating as an exception.